Edits in the two-ASIC binary view must land in the register page of the tab the user is on. If a page 0 value was shown last and the user changes register 08h on the Page 1 tab, page 1 should receive the value and page 0 should stay untouched. Nothing currently guards this, so a regression could silently corrupt the other page's shadow.

The binary view keeps some notion of which page it last handled, and AssignValue(0, …) sets that to page 0. The risk is that the value-changed path on a cell follows that remembered page instead of the selected tab, so a Page 1 edit writes into ObjCAAMN944MMP1Shadow. I want a test that reproduces exactly that order of events. It primes the view with a page 0 assignment for register 0x08, switches GenericBinaryViewTwoAsics.TabCtrl to index 1, and then edits the cell through its NumericUpDown in usercontrolArray2.

I drive the private _value control instead of calling a write method directly so the real UI event path is exercised. The Field reflection helper gives access to _binaryView, the cell array and the control. The new value is the current page 1 shadow byte XOR 0x05, so it always differs from the current value and the change event fires. I capture the page 0 byte before the edit. The test then asserts that the page 1 shadow holds the new value and the page 0 shadow still holds the captured byte.